The NPC end-to-end tests cover talking to Orla and her crafting or upgrade flow, but nothing checks that buying from an NPC's shop works. A regression in the shop UI, the purchase confirmation popup, or the server-side gold deduction and item grant would go unnoticed. I want a test that opens Orla's shop, picks the short sword from the equipment tab, confirms the purchase, and checks that the hero pays 80 gold (1000 down to 920), gets the sword in an inventory tab, and that the in-game gold display updates to match.

The existing tests use `TalkToOrla` to set up a hero at level 5 with 1000 gold. They then drive the UI through `host.Type("click ...")` and `host.WaitFor(...)` against hierarchy paths built from constants like `NPC_MENU` and `COMPARE`. The last test already checks `hero.m_info.m_money` and inspects `hero.m_items` by code and `m_tab`. Nothing covers the shop path. The short sword has no code constant yet. The confirmation dialog is a sibling of `MessageBox(Clone)` under the popup root, so I'll add a general `POPUP` prefix rather than one constant per dialog.

The flow is as follows. I click the Shop button in the NPC menu and wait for the shop's Buy button, which tells me the panel is up. Then I switch to the Equip tab and wait for the selected item's name to read "Short Sword". Only after that do I click Buy, so I never buy whatever happened to be selected first. A ChargeBuy confirmation follows and I click its OK. The server updates the hero's money asynchronously, so I poll `m_money` while it still equals 1000, with a bounded sleep loop of up to 100 tries at 100 ms. This avoids a fixed sleep, and if nothing changes the test fails on the assertion instead of hanging.

The test should pin down the following:
- money ends at exactly 920, which catches both a missing charge and a double charge;
- a short sword exists with a nonzero `m_tab`, specifically tab 1, since the hero probably already holds a short sword at tab 0 as starting or equipped gear, and the filter `m_tab != 0` skips it;
- the client's Resources/Gold label reads 920, so the UI reflects the server state rather than only the model.

The 80-gold price is an assumption about Orla's shop data that is worth confirming in the shop tables. No other files should need to change.